The wizard panel classes in WelleFen.UI.Panels (InfoPanel, DonePanel, DisclaimerPanel, ConnectionPanel) have every region doubled: Using Directives, Fields, Constructors and Methods each appear twice, one nested inside the other. Each region should appear once so that the files are readable and fold cleanly.

In InfoPanel each region marker is doubled. There is a "Using Directives" region inside another "Using Directives" region, and the same for Fields, Constructors and Methods, each with matching doubled endregion lines. The compiler only checks that these markers are balanced, so nothing breaks at build time. The cost is extra nesting levels in the editor and noise whenever the files are reformatted. The same doubling shows up in the Done, Disclaimer and Connection panels, so it is probably something a region-organizing tool produced, not something added by hand.

The fix is to keep one region pair per section and delete the inner or outer duplicate. The member order, the using directives, the XML comments and all code stay exactly as they are. I have to keep each #region matched with an #endregion, because an unbalanced pair is a compile error. There is no behaviour to test. A clean build and a quick check that the regions still collapse as expected in the editor are enough.